The tutorial battle driver still lists using directives for namespaces it no longer uses, such as the old control-system, asset-service and AI-control ones. These leftovers clutter the file and tie it to stale namespaces. They should go, and behaviour must not change.

The tutorial coroutine driver, whose summary calls _tutorialStageNow the handshake, imports Assets.Scripts.Battle.ControllSystem, its AIControllSystem sub-namespace, Controller.ControllerSystem and Service.AssetService. Nothing in the class seems to need them. They look like leftovers from an earlier layout. The same cleanup is running across the battle and co-battle sources, so I am only removing dead directives here and keeping the ones still in use: Manager, Controller, ActorPackage, Model, View.ActorPackage and Event. I am not hunting for replacement namespaces.

One risk is a type that only resolves through a removed directive, or an extension method pulled in by one. Before I drop each directive I need to check the file for a type name or extension call from that namespace. The other risk runs the opposite way. Several of the other files gain an import of Controller.FSM or ActorPackage, which shows that some types do live where their old imports never pointed. No runtime test changes anything here. The real check is that the project compiles cleanly and the tutorial still plays through unchanged.